The all-terrain farm variants are meant to cost exactly the original farm plus an extra EXTRA_DIRT_COST of dirt. Today they also carry an extra amount of a second cost, which players see and pay. Only the dirt surcharge should differ from the original.

Right now the surcharge is built as an EntityCosts from a dirt AssetValue of EXTRA_DIRT_COST, with 9 as the second constructor argument, 0 as the third and default MaintenanceCosts. It is then merged through original.Costs.AddAllCosts. Because AddAllCosts adds every component, that 9 lands on top of whatever the original farm already has in that slot. The comment describes the surcharge as dirt only, so the variant ends up more expensive than intended in a second cost. I'm not certain what that slot means, probably workers or a similar count, so I'll confirm it against the EntityCosts constructor.

The fix is to pass 0 there so the surcharge touches only dirt. I'm keeping the AddAllCosts approach rather than building a fresh costs object by hand. That way everything else the original has still carries over unchanged. The third argument and the maintenance costs are already zero or default, so nothing else needs to change.

A test should build a variant and check three things. Its dirt cost should equal the original's plus EXTRA_DIRT_COST. The component in the second slot should equal the original's exactly. Every other cost field should match the original as well.